Several test fixtures each carry their own private copy of the reflection helpers that read private fields, invoke private methods and pump the message loop. The copies have drifted in name, return type and binding flags. One shared, consistent set is wanted, so tests stop diverging and duplicating code.

In this fixture, Field returns an untyped object and Call looks up methods only among non-public instance members. Other fixtures define a generic Field<T>, a Call that also searches public members, and a Pump helper that loops Application.DoEvents with a short sleep. The registration fixture calls its field reader Get<T>. The fixtures rebuild these with slightly different BindingFlags, so a test moved between fixtures can fail to find a public method.

I am consolidating them into one public static class that sits beside TestDb. It searches instance members, both public and non-public. It offers Field as an object version plus a generic wrapper, along with Call and Pump. Each fixture imports it with using static, so existing calls other than Get<T> keep compiling unchanged. This fixture keeps calling the untyped Field. The registration fixture has its Get<T> calls renamed to Field<T>. Widening the flags to include public members does not probably change which member is found when only a non-public one exists, but it still needs a look where a type might hide a public member behind a same-named private one. Now-unused using directives such as System.Reflection and System.Diagnostics may need pruning. A test run of the existing suites should show the same behaviour.